The generated Read methods in the ParisSerializer readers put composite values together from temporaries named v0, v1, v2 and so on, numbered across the whole method. When you read ChargeAnticTime, ChargeAttackTime or VulnerableTimeAfterWallHit, you cannot tell which value is Easy, Normal or Hard without counting. That makes it harder to check the field order against Write. The temporaries should carry names that show what each value means. Behaviour and the on-disk format must not change.

Today this Read method builds each DifficultyFloat and DifficultyInt from three locals pulled off the reader, named v0 through v8. The counter keeps running across the method, so ChargeAttackTime uses v3–v5 and VulnerableTimeAfterWallHit uses v6–v8. The comments already say a DifficultyInt is three Int32 values in Easy, Normal, Hard order. Only the variable names hide that mapping. Every block sits in its own braces, so I can use the same names easy, normal and hard in each block without them clashing. That is better than making the global counter more descriptive, for example easy0 or normal1, which would keep the noise. I'll apply the same convention to the sibling readers: min and max for Range, and x, y and z for Vector3. That way every reader follows one scheme.

The main risk is the ordering. The first ReadSingle in each group must still be the first constructor argument. The change only renames locals, so the sequence of reads and the argument positions stay the same. The int block keeps ReadInt32 and the float blocks keep ReadSingle. The comments about field order and about SoundID reads through BinaryContentManager still hold as they are. A round-trip test should pin this down: write a sample with different Easy, Normal and Hard values, then read it back and check each property field by field. That catches any accidental swap.